When a language resource file's assembly name happens to contain the language code text (for example an assembly whose name includes "en"), the assembly name is cut short. Resource files should map to the full assembly name, whatever text that name contains.

Right now the loader splits the file name on dots. It takes the language code from the third-from-last segment and the locale name from the second-from-last. It then finds where the assembly part ends with file.Name.IndexOf(lang). That returns the first match anywhere in the name, so a lang value like "en" can match inside the assembly name ("SysaLix.WF.Example" has no "en", but plenty of names do). Substring(0, index - 1) then drops part of the real assembly name. A bare IndexOf also compares culturally, which is not what I want for file names.

I'll search from the end for the whole ".lang.locale." sequence, using LastIndexOf with StringComparison.Ordinal. Then I add one so that index points at the language code. That way the existing Substring(0, index - 1) still drops only the separating dot. Matching the dotted sequence rather than lang alone ties the match to the actual segments. If nothing matches, the result is 0 and the Substring would throw. That can't happen for well-formed names, since lang and localeName come from those very segments. A test should use an assembly name containing the language code and check that the full assembly name comes back.